Under Mono, the entry forms behave differently from Windows. Pressing Enter in the serial-number box is never recognised as ending the entry, because Mono puts only a LF in the text. Typing text that matches no list item in the customer or model combo boxes can clear the current selection and raise a selection-changed event with no item. Both should behave as they do on .NET.

Today the txbCsn handler treats the text as finished only when it holds a tab or the two-character sequence "\r\n". On Windows a multiline box gets CR LF when Enter is pressed, but under Mono it gets only LF, so the "\r\n" search fails and the box just stays white. The fix is to search for "\n" and cut at its position, then TrimEnd('\r') so that the Windows CR does not stay in the code. The tab still wins because it is searched first. In cmbCustm_TextChanged and cmbModel_TextChanged, SelectedItem is set to the upper-cased text. On .NET, text that matches no item leaves the selection alone. Mono probably clears it and fires SelectedIndexChanged with no item, which could set sModel or the customer wrongly. Guarding the assignment with Items.Contains keeps the .NET behaviour on both runtimes.

The same pattern runs through the other forms' TextChanged handlers and their CR LF checks, so those need the same treatment. Any place that cuts a fixed two characters after finding "\r\n" should trim instead. Tests should check that text ending in "ABC\n" and in "ABC\r\n" both give "ABC", that a tab still takes priority over a line break, and that typing text with no match leaves the earlier selection unchanged and sModel empty.